Several query methods in the PostgreSQL query layer of the service-centre module store an awaited EF result in a local such as res, ids, numero or result, and then return that local on the next line. Some also copy a field into a local just to null-check it. This adds noise without adding meaning and makes the methods harder to scan. The wanted outcome is to tidy these methods so each returns its query result directly. Behaviour, filters and return types must stay exactly as they are.

In SchedaDiLavoroViewQuery, four methods build a query from BuildQuery, filter it, and project to ids. One projects to strings of s.Id.Value, the others to s.Id. They materialise with ToArrayAsync or ToListAsync, assign the awaited value to a local and return it one line later. The locals carry no extra information and are never inspected. The filters have a few details I must not disturb. The Terminata query compares s.DataTermine.Value.Date to the date and does not filter on Deleted. The Inserita-for-centre query checks VersioneLight == false and DataAppuntamento >= dataRiferimento. The light DaFare query checks VersioneLight == true. The per-date query uses DataAppuntamento == dataRiferimento. The fix is purely structural: return the awaited expression directly and leave each predicate and projection untouched.

I keep `return await` rather than dropping async and returning the Task. The methods are declared async, and removing the await would change where exceptions surface and would make the style inconsistent with the rest of the file. The same cleanup applies to sibling query classes in the same layer: AnyAsync results in the modello-controllo queries, a vehicle list, the lavori QueryAsync mapping, and the master-check loader. In the loader I read this.schedaDiLavoroFull and this.schedaDiLavoro directly instead of through shadowing locals, and assign this.masterCheck straight from FirstOrDefaultAsync. The condition ordering and the useFullScheda branching stay the same, so a call still loads only one kind of job sheet.

I see no edge case, because return types and materialisation calls do not change. ToListAsync still yields a List behind IEnumerable<Identity>, and the Terminata query still yields an array. Existing tests of these queries should pass unchanged. Anything worth pinning down is the filtering itself: deleted rows excluded where they were, the exact date match, light versus non-light, and the master-check loader returning false when no record matches.